Several small problems keep showing up in the signer. The code describes signature position 0 as "bottom right", yet the signature lands at the top right, because PDF coordinates grow upward; the six basic positions are described top/bottom swapped, which misleads anyone maintaining them. After a batch is cancelled, signing a single document can still behave as if cancelled. The PDF being signed may stay locked after cleanup. If reading the configuration file fails, the file can stay locked until the app exits. Descriptions should match actual placement, and these states should reset.

The basic-signature branch picks a rectangle from `location`. Locations 0, 1 and 2 build rectangles whose y values are `rectangle.Height - axisYl` to `rectangle.Height - axisY`, which sits near the page height. In PDF space the origin is the bottom-left and y points up, so those are the top positions. Locations 3, 4 and 5 use `axisYl` and `axisY` directly, close to zero, so they are the bottom ones. The comments call 0–2 "Bottom" and 3–5 "Top", and the constructor comment says index 0 is bottom right. The geometry is what users get and presumably what the combo box items display, so I fix the comments to Top Right / Top Maximized / Top Left and Bottom Right / Bottom Maximized / Bottom Left rather than swap rectangles, and I note the y-axis direction once so nobody "fixes" it the other way. The combo box item texts and any language resources are worth a look, but I'm not changing behaviour here.

In the cleanup path, the code sets `pdfReader = null` and closes `fileStream`, but never closes the reader itself. Dropping the reference leaves its underlying resources to the garbage collector, which is likely why the source PDF can stay locked. Calling `pdfReader?.Close()` before nulling it releases them deterministically; the null-conditional covers the case where cleanup runs before a reader was ever created, such as when opening failed.

`cancelSign` is the flag that stops signing. The single-document branch starts work without resetting it, so a cancel from an earlier run leaks into the next one. I clear it at the start of the single-document path, next to where `buttonOpenSignedDocument` is disabled. Whether the batch path already resets it on its own still needs checking; I'm only touching the single-document start.

In `LoadConfigurationFile`, the `XmlTextReader` is a local declared inside the `try`, so the `catch` can't reach it, and any exception while reading the many descendant elements leaves the reader and its file handle open. I move the declaration above the `try`, initialise it to null, assign it inside, and close it in the catch with a null-conditional, since the failure might happen before it is constructed, for example inside the call that first saves a default config. I'm keeping this to the catch rather than restructuring into a `using` block because the success path already has its own handling further down that I don't want to disturb. Whether that path closes the reader on every branch still needs a look.

Tests should confirm that position 0 puts the signature rectangle's lower y at `Height - axisYl`, the top of the page. A second test should check that the source PDF can be opened for writing or deleted after signing or cleanup. Signing a single document after a cancelled run should finish normally. Corrupting the configuration file should show the error, after which the file can be rewritten without a sharing violation.